There is no test that the F103 (Table 24, 1952) calculation is consistent in both directions for light liquids. Referring a specific gravity of 0.6 at 86 °F to standard density, then referring that density back to 86 °F, should give 0.6 × 999.012 kg/m³. Without such a test, a regression in the low-density range could slip through unnoticed.

The test class already uses Pick to choose a calculation and Select to set its mode inputs, so I can drive F103 both ways with the same helpers. First I set Solve to StdDensity and DenIn to SpecGravity, give SGt_60 a value of 0.6 and read StdDensity. Then I switch Solve to Density and DenIn to Density, feed that standard density into StdDen and read Density back. The expected value follows from the definition of specific gravity against water at 60 °F, 999.012 kg/m³, so the result should be 599.4072 kg/m³. Checking the round trip avoids hard-coding a table value I would otherwise have to look up.

A light liquid at 0.6 probably sits near the edge of the table's range, so I assert that the intermediate standard density is not NaN before using it. Otherwise a NaN would surface later as a confusing mismatch. I compare the final density to three decimal places. That is tight enough to catch a wrong water density or an asymmetric correction, while allowing for iteration tolerance in the inverse solve.